The wrapper methods in this camera binding are cluttered with leftover temporaries: loop counters and pointer variables declared far from their use, a redundant long cast in loop bounds, and one-use locals that only pass a native result straight into a return. This makes the interop code harder to read and review. I want these methods tidied so each reads as directly as possible, with no change at all in what callers get back.

In IDevice, the methods that fetch enum node values and entries declare IntPtr entryPtr and int i at the top of the block, then loop with i < (long)listSize (or size). Each pass reads a pointer at offset i * IntPtr.Size and turns it into a string or wraps it in a new INode. GetStatisticsNode stores the native handle in a local only to pass it to the INode constructor. None of this is wrong; it is just noisy. I'm moving the counter and pointer into the loop, dropping the cast, and inlining the single-use local. The same cleanup applies in INodeTree (GetNode, GetRootNode), in INode (the enum-casting getters and the string getters that go through Marshal.PtrToStringAnsi), and in ICameraAPI.UnregisterCallback, where the explicit object casts on the handler comparison go away. That last one needs a look at whether ICallbackEvent overloads ==, because without the casts such an overload would be picked up instead of plain reference comparison.

The thing to check is the declared type of listSize and size, so that comparing an int counter against it without the long cast still compiles and still means the same for every value the native side can return. Everything else stays as it is: the array is allocated at the reported length, and in the entries method it is still allocated whether or not the call succeeds. Tests should pin down that empty, single-entry and multi-entry lists come back with identical strings and node handles, and that unregistering the same handler instance still unregisters it.